When the app's window never opens in the test harness, the tests fail in confusing ways. Teardown can throw and hide the real cause. Each session also leaves its window's application-exit handler registered in the shared test process. Setup should fail clearly and teardown should clean up.

Right now the session constructor starts the UI thread, waits on `Created`, sends the request and returns without checking that the form ever got a window. `Dispose` then calls `Form.BeginInvoke` whenever `UiThread` is alive. If the handle was never created, that call probably throws and buries the real failure. So I will have the constructor wait until `Form.IsHandleCreated` is true and assert it with a readable message. `Dispose` will post the close only when the UI thread is alive and the handle exists.

The form hooks `Application.ApplicationExit` with its `OnApplicationExit` method. In the app's own process that handler ends with the process. Under xunit, many sessions share one process, so the handlers pile up and keep old forms reachable. `OnApplicationExit` is probably not public, so I will build an equal delegate by name with `Delegate.CreateDelegate` on the same target and unsubscribe it. A test should check that a window that never opens fails setup with that message.